Loading a surface's drawing data never reports back when the texture step fails, or when the cloud entry is missing or is not stored as an original PNG. Callers wait forever. The callback should always fire, with a false result on failure, so callers can recover or show an error.

Today the drawing-data method runs GetSurfaceTextureFromCloud and handles only the success branch. The failure branch logs "Surface heightmap and hillShade was not received with error message" and stops there. GetSurfaceTextureFromCloud looks up the entry in SurfaceCloudServices by ContentId, and only a SurfaceOriginalPng entry leads to a texture. Any other entry type, or no entry at all, leaves callBack uncalled. Both gaps leave the caller waiting with no result, and the comments state that as the intended contract.

I'll invoke the outer callback with the feature and false in the failure branch, using the null-conditional call already used there. In GetSurfaceTextureFromCloud I'll call callBack with null metadata and false as soon as the entry is not a SurfaceOriginalPng, which also covers the missing-entry case, before the existing null check. Both doc comments need to describe the new contract. A test should check that a missing entry, a non-PNG entry, and a failed texture fetch each produce exactly one false callback.